In the node-load import form, picking a load case from the ChargementADA drop-down in a grid row does not stick when running under Mono. The grid cannot turn the chosen text back into a load case, so the row stays without one and the edit is lost. Choosing a load case should work the same way on Mono as on .NET, so that each row can be imported.

Today the _chargementColumn combo column is bound to the ChargementADA property through DataPropertyName only, and the row item reports "Sélectionner le chargement." through IDataErrorInfo while no load case is set. Under Mono the cell ends up holding only the displayed text, and the grid cannot map that text back to a ChargementWrapper, so committing the cell fails. I am also giving the column its DataSource (chargementWrapperBindingSource), DisplayMember "NomChargement" and ValueMember "Instance". Even so, I don't want to rely on Mono's handling of the commit. Instead I hook EditingControlShowing. When the editing control is a ComboBox, I subscribe to its SelectedIndexChanged, first removing the handler because the grid reuses the same editing control. The handler writes the selected ChargementWrapper straight into the current row's ChargementConfigItem.

That means the normal commit on Mono will still raise DataError. I add a second DataError handler. For a Commit on the load-case column of an existing row, one that is not the new row, it cancels the edit, since the value is already in the item. I leave the existing _dataGridView_DataError in place. How it interacts with the new handler still needs a look. The new row is excluded because there is no bound item to have received the value. The "Sélectionner le chargement." error goes away, and a row without a load case is simply not read. A test should pick a load case on an existing row and confirm that the item's ChargementADA holds that wrapper, with no error surfaced to the user.